When the network is down, the adherent pages (IBANs, account situation, unpaid periods, profile) fail silently or crash. Some leave the spinner running, some show an empty page with no explanation, and saving or cancelling the profile can throw. Each page should instead say "Une erreur est survenue." and stop loading. The profile must stay usable once the connection returns, so users are not left stuck or losing the app.

Today the pages' load methods catch only SoapException. An expired session calls App.OnSessionExpired, other SOAP faults are dropped without a message, and any non-SOAP exception, which is what a dead connection produces, escapes before ViewModel.IsLoading is reset. The IBAN loader also wraps the service call inside its own row-reading try, so a failed call is hidden there rather than reaching InitData. The account situation builder reads InfosCompte when the data set is null. In CancelProfile_Clicked, SelectedTypeNotif can be null, and then reading SelectedTypeNotif.Valeur throws. My fix is to add a general catch that shows the alert, and to alert on non-expired SOAP faults too, so IsLoading is always cleared afterwards. I'm keeping the session-expired path as it is. I also return early on a null data set and let TypeNotif become null instead of throwing. I'm not adding a global handler, because each page needs its own spinner reset.

This test covers the profile side. It starts on Martinique, points to NbIbans, cuts the network, then visits IBANs, "Situation de compte", "Périodes non soldées" and "Profil". On each page it expects the alert and IsLoading false on the page's BaseViewModel. Tapping "Faire parvenir votre RIB" must open no URI. Saving must alert. After the base URL is restored, Modifier then Annuler must show "Madinina Construction SARL" with Platform.Errors empty.